The filtering tests miss several cases that users hit. Summaries are checked only up to the period, not the columns after it. Sensor-tag runs are tried only with inHg pressure and with depth and temperature both on, in one mode. The generated test input gives two receivers identical lines and lower-case extensions. Wanted: tests that catch wrong output in these cases. Summaries with full-window period estimates, pressure in mmHg kept along with its unit, temperature alone in SVP mode, Min Mode with sensor tags on, a receiver that misses a code, and an upper-case .CSV file should all come out right.

Today the summary test reads the fourth line of the summary CSV and compares only three fields from column 3: the code G7212345A, 20 detections and a 5 s period. Whatever the summary writes after the period goes unchecked. I want to take five fields. The next two should be an empty field and "5.00", the period estimated from full twelve-pulse windows. That way a wrong or missing estimate fails the test, not just a wrong count. The reflection of 1234 and the single hit of 4321 should still be left out, and the check of column 12 stays as it is.

The sensor-tag test picks inHg and 29.92. It asserts the mBar header as 29.92 times 33.8638815 and that the saved BarometricPressure is 29.92. It never checks the saved unit. If the unit were not saved and inHg were the default, the test would still pass, so it shows little about persistence. I'm switching to mmHg and 760, with the header expected as 760 times 1.3332239. I'm also adding an assertion that SensorTagData.PressureUnit comes back as mmHg. That exercises a second conversion factor and the saving of the unit. The 5.98 m depth row should not move. Depth comes from the raw 0x0FA0 reading, and 760 mmHg is about the same pressure as 29.92 inHg, so the surface value stays about the same.

The only sensor run goes through the logging dialog with both sensors on. I want a separate test that builds frmFilterProgress directly. The first run is Filtered_SVP with IsUsingTemperature alone, and it should still decode G720A285A to 26 in the same columns as before. The second run is Filtered_MinMode with both sensors on. Min Mode keeps no sensor column, so I assert only that the summary still holds ",G7212345A,20,5,". These are the combinations where column handling probably goes wrong: one sensor missing, or sensors asked for in a mode that has no room for them. The test needs a fixture, sr18042_g.csv, probably a copy of the existing sample, plus a one-line codes file.

The menu test writes two receiver files, 20518 and 20519, each with the same ten lines, the second 12 ms later. That never tests a gap or a file-name case. I'll have 20519 skip the line at index 2, so it misses the third code, and give its file a ".CSV" extension. The existing cross-receiver assertions should still hold: the -0.012 s offset and one SingleC file. The check is that the matching copes with a missing partner and that file discovery doesn't depend on case.

The new assertion counts lines containing " G72 " in 20519's Log1 partition file and expects exactly nine. Nine is the ten lines less the one dropped. I'm most worried about the line just after the gap, which could be written twice or dropped. An exact count catches both, where a Contains check would not.

Other test files are changing alongside, and the UI runner's overall deadline goes from 120 to 180 seconds. The suite now does more work, including a clock step that waits for second 58. The new direct frmFilterProgress runs use Ui.Run with a close-button predicate, as the existing ones do. I still need to check that the Periods helper returns suitable periods for both SVP and MinMode.